In the Word-to-PDF rendering code, the variable that holds a run's plain text is named as if it held field instruction text (`instrText` in one place, `instr` in another). That misleads anyone reading or extending the layout code, especially where real field codes might later be handled. The variables should get one clear name that says what they hold, with rendering behaviour unchanged.

In two places the code pulls a run's text with run.GetFirstChild<Wordprocessing.Text>()?.Text. It skips the run when that text is null or empty, and otherwise splits it on spaces into words for the segment and line builders. The first place stores it in instrText, the second in instr. Both names suggest Word field instruction text, which in OOXML is a separate element and not what is read here. The mismatch is a trap: someone adding field-code support could assume this branch already handles instructions, or reuse the name for the wrong thing.

I'll rename both to runText so the two code paths use the same term, which makes them easier to compare. Each is a local, so only its declaration, the null/empty check, and the Split(' ') call need touching. In the second method, `continue` still skips empty runs, and the word loop still re-adds the trailing space to every word but the last, so behaviour is identical. I should check that runText doesn't clash with another local of the same name in either enclosing scope, since C# rejects shadowing a local. No new test is needed. Existing rendering tests should still pass unchanged, which confirms this is purely a rename.